The generic protobuf serialize/deserialize helpers on the operations base class should work as static utilities, callable by type name from any operation or response class. Today every request and response class reaches them through `base.`, which stops compiling once the helpers are static. All existing operations must keep compiling and keep producing the same serialized output and round-trip behaviour.

Each operation class, such as GetXSBriefDatasRequest, GetXSBriefDatasResponse and GetXSDetailDataResponse here, overrides Serialize() and Deserialize(string). They forward to the inherited generic helpers as base.Serialize<T>(this) and base.Deserialize<T>(str), then copy fields from the returned object when it is not null. I want those helpers to be static on OperationBase, so a response type can call OperationBase.Serialize(this) or OperationBase.Deserialize<T>(str) directly. C# rejects reaching a static member through `base.`, so every call site across the operation classes has to change.

The smallest fix is to drop the `base.` qualifier and call Serialize<T>(this) and Deserialize<T>(str) unqualified. The explicit type argument means overload resolution only considers the generic helpers, not the non-generic overrides, so the methods cannot recurse into themselves. I could write OperationBase. everywhere instead, but the unqualified form keeps each edit to a single token and reads the same in every file. This sweep touches many files in both the Game and Core operation namespaces, so I have to catch every one before the helpers become static. A test should round-trip a few of these types, for example a brief-datas request and response, and check that every field survives and that serialized output is unchanged.